The Xero Practice Manager sync mishandles data that is not plain ASCII. Client names, addresses and custom field values containing accented letters, macrons or other non-ASCII characters arrive corrupted, turned into question marks, after deserialization. Separately, the "last synced" timestamp is formatted with the machine's current culture, so on servers with non-English regional settings the incremental date filter can end up malformed. Non-ASCII data from XPM should come through intact, and incremental sync should behave the same whatever the server's locale.

Right now the client fetch and both custom field fetches, definitions and values, turn the XML string into bytes with Encoding.ASCII and then hand a MemoryStream over those bytes to XmlReader.Create. ASCII encoding replaces every character outside the 7-bit range with '?', so a name such as "Māori Trust" is corrupted before XmlSerializer ever sees it. XmlReader reading a byte stream with no BOM, and probably no encoding declaration in OuterXml, falls back to UTF-8, so encoding the string as UTF-8 matches what the reader expects. I'll switch all three places to Encoding.UTF8. Another option is to wrap the string in a StringReader and skip bytes altogether. That would also work, but swapping the encoding keeps the change small and consistent across the three call sites.

The timestamp issue is in dateTimeBeforeSearch. DateTime.Now.ToString(XpmDateFormatUTC) uses the current culture. Under some cultures the ':' or '/' placeholders in a custom format turn into different separators, and the calendar can change too, for example Thai Buddhist years. GetDateFilter later parses that string back and converts it to UTC. If the string is written in one culture and read in another, or read with the invariant culture, parsing can fail or shift. Passing CultureInfo.InvariantCulture makes the stored value stable. I still need to check that GetDateFilter, and anything else that parses this stored value, also parses with the invariant culture, and that CultureInfo's namespace is already imported.

Tests should deserialize a client response and a custom field response that contain non-ASCII characters and assert the text comes through unchanged. Another test should format the timestamp under a culture such as th-TH or one with different time separators, then check that the date filter built from it is still correct.